The rewards part of scene 1 builds the badge button and the rewards button without their small animated pieces. The trophy icon on the badge button has nothing that scales it, and the rewards button has no notification image that pulses to draw the eye. Both buttons should come out of the scene build with these pieces in place, so they behave like the rest of the game's UI. The header comment and the inline note should also drop their old issue and tag labels.

Right now the badge button gets a "Trophies" rect holding a plain "TrophyIcon" image and the "Total" text. Nothing animates that icon. The rewards button that ZRewardsMgr uses gets an icon, a text and a display text, and nothing else. The scripts that give these elements their motion are StarScaler on the trophy icon and NotificationScaler on a notification image. The scene never adds them, so those elements sit still.

The fix is small and local. I chain AddComponent<StarScaler>() onto the existing TrophyIcon image instead of building a separate object for it. For the rewards button I add a "Notification" image under the button and put a NotificationScaler on it, with m_time set to 0.5f and m_scale to (0.2, 0.2, 0). I set the notification before the button is assigned to m_objectButtons and deactivated. It is a child, so it follows the button's active state. I probably don't need to wire the scaler into ZRewardsMgr. Whether anything shows or hides the notification on its own still needs a look in the manager's code.

I'm also cleaning up the comments. The header calls this "issue 11" and the time-checker note carries an "E14:" prefix. Both become plain descriptions.

A test should build the scene and check three things. TrophyIcon should have a StarScaler. The rewards button should have a Notification child with a NotificationScaler using those exact time and scale values. The button itself should still start inactive.